Several main-form controls have misspelled or misleading names: the İbraname Word menu item ("Rpor"), the DevExpress Kıdem and İhbar report items (a stray "l"), the "bildirimelr" menu, and two status labels whose names don't match what they show. The names should be spelled correctly and say what they hold, with the UI tests still finding the same menu items.

The tests find menu items by their control name strings, such as "btnToolStripibranameRporWord" in the Word report theory and in the cancel-save theory. I am renaming the fields in the form and its designer. btnToolStripibranameRporWord becomes btnToolStripibranameRaporWord. btnToolStripDevexpresslKidemRaporla and btnToolStripDevexpresslIhbarRaporla lose the stray "l". bildirimelrToolStripMenuItem becomes bildirimlerToolStripMenuItem. toolStripStatusLabelSaat holds the version string in MainForm_Load, so it becomes toolStripStatusLabelVersiyon, and toolStripStatusLabelTarih becomes toolStripStatusLabelWebAdresi. Once these are renamed, every string lookup in the tests has to match exactly or the item lookups will fail. So in this file I update both InlineData entries for the İbraname Word item. In the XtraReports test file I update the DevExpress and İbraname entries the same way.

I rename in place and add no aliases. Aliases would keep the typo alive and gain nothing, since only our own form code and tests refer to the names. The assertions themselves stay the same: the Word output title, message and values stay as they are. The tests should still show that each renamed item is found and produces its report. Event handler wiring and any other string references to the old names probably need a look, so nothing silently points at a missing control.